The comments above AutoBreakAtIntersections and OrderCurvesIntoLoop still carry stale "in-memory version" labels, and one has a loud "warning" banner. They no longer explain anything useful and look alarming to readers. The comments should plainly describe what each method does.

The header comment on AutoBreakAtIntersections reads "自动打断：放完全内存版". The one on OrderCurvesIntoLoop wraps its real description in "！！！！警告：内存版…！！！！". Those version tags probably date from when several variants sat side by side. Now each is the only implementation, so "内存版" only makes readers wonder whether there is another version or a hazard to watch for. The functional parts still say something useful: the method builds a closed loop from the segments, and it includes break-point hints and automatic gap filling. I keep those and drop the version tag and the warning banner.

This touches only comments. The signatures, including the Editor and Vector3d shift parameters, stay exactly as they are, so there is nothing to test beyond confirming the file still compiles. I also keep the numbered "1." and "2." prefixes so they still match the other step comments.